Rebuilding a tent currently breaks it. When the tent is built again, for example by setting its Size again, the tent box is destroyed along with the old tent and is gone afterwards. The shine already survives a rebuild. The box should survive in the same way.

Two smaller problems show up in the same place. The first ribbon part is drawn in the wrong colour, apparently plain white instead of the intended warm brown. In one of the animation phases, the scale wobble is started but the animation moves on without waiting for it to finish. A rebuilt tent should look and animate the same as the first one.

Regenerate already moves Shine out of the old holder with SetParent(null, false) before it calls DestroyImmediate on Trans.gameObject. That keeps the shine from being destroyed with the previous tent. TentBox gets no such treatment. It is probably parented under the holder somewhere in the build, so it goes down with the old holder and later code holds a destroyed object. The smallest fix follows the existing pattern: park TentBox the same way and update the comment so it names both objects. I could rebuild the box on every regeneration instead, but the code already relies on parking and re-attaching for the shine. I still need to check that TentBox is attached to the new holder again later in Regenerate, the way Shine presumably is.

The ribbon colour is a units bug. RibbonParts[0].color gets new Color(182,157,131), but Unity's Color takes components from 0 to 1, so those values saturate and the part renders near-white. Dividing each component by 255f gives the intended tone. Color32 would also work, but dividing keeps the expression close to what is there now.

In the animation switch, case 1 starts TweenScaleMulti and breaks at once. Case 2 keeps the returned tween and yields while t.enabled. I want case 1 to wait the same way. All switch sections share one scope in C#, so I declare t in case 1 and only assign it in case 2. Declaring it twice would not compile.

For tests, the entity test should set generator.Size to its own value so the tent rebuilds. It should then assert that generator.TentBox is still alive, using Unity's bool check, which is false for destroyed objects. It should find BBoard/holder again, because the old holder reference is stale after the rebuild. After that the later tap-and-wait steps should run against the rebuilt tent.